Pressing Tab or Shift+Tab in the cell editor should leave the editor whenever the owner is set to move focus between controls. Today the check is written against a tab-action value the owner no longer uses, so the exit is not decided from the owner's current setting. Fix this so tab handling follows what is configured.

In the key handling, the None and Shift branches each compare this.Owner.TabAction with FieldTabActionMode.Exit. When they match, the code calls Owner.OnKeyExit with a KeyExitEventArgs carrying ExitKey.Tab or ExitKey.ShiftTab, then breaks. The owner's TabAction now appears to be typed as TabAction, so comparing it with the old field-mode enum is wrong. The value that should cause an exit is TabAction.Control. I will change both comparisons to TabAction.Control and leave the exit calls as they are. Adding a conversion between the two enums would hide the mismatch, so I'm not doing that.

Other files in this set rename members and switch the caret end checks to CharPosition.ToOffset, so some names are clearly in motion. I still need to check any other places that compare TabAction. A test should confirm that with TabAction.Control, Tab raises ExitKey.Tab and Shift+Tab raises ExitKey.ShiftTab. It should also confirm that with any other setting, Tab stays in the editor.